In chess puzzles the computer's reply to the player comes from a normal engine search, so it can differ from the puzzle's intended line. The next solution move the player is expected to find then no longer fits the position. In a puzzle the computer should answer with the solution's own move, so every puzzle plays out as written.

Today chooseMove returns null when there are no moves or when ChooseCPUMove finds none. Otherwise it packs the search result as a ushort, with the from square in the low 7 bits and the to square shifted up by 7, and converts it to a Chess2Move. The engine already has an isPuzzle flag, but chooseMove ignores it. So the reply in a puzzle depends on difficulty and search, not on the solution. I'll add an internal puzzleMove string in "e2e4" form that the puzzle game sets before the computer moves. When isPuzzle is set, chooseMove builds the move from the two squares with Position.fromString and skips the search. I keep the HaveAnyMoves check first so a finished position still returns null. I don't add a separate entry point, because the existing caller path stays the same.

Promotion suffixes are not handled here. I only take the first two squares of the move string. If puzzleMove is null when isPuzzle is true, the code will throw, so the puzzle game must always set it. A test should play a puzzle whose solution includes a computer reply and check the FEN after that reply matches the solution, before the player finishes with mate.